The engine-backed test classes each handle shared engine state on their own, so state from one test can leak into the next. Every test in the "Engine" collection should start from a consistent state, and small assertion idioms should be tidied while we're there.

MusicTests, like EngineLoopTests, HouseTests, GardeningTests, StartTests, WinnableObjectTests and CharactersServiceTests, sits in the "Engine" collection but derives from nothing. Each class is on its own for whatever shared engine setup or teardown it needs, and things like singleton instances such as AudioManager.Instance can probably carry over between tests. I want every class in that collection to derive from a common EngineTest base. Then the per-test reset lives in one place instead of being copied into each class. The base itself is a separate piece of work. I still need to check what it resets, and whether each test still builds the objects it needs once that reset runs.

While I'm in MusicTests I'll also use Assert.Single with a predicate in place of Where. That keeps the check that exactly one of the eight tracks is unmuted, and it makes the System.Linq import unnecessary. The test should still pin down that the heard track sits at the guitar's position and that "ElectricGuitarTrack" is playing as a looping 3D sound on the band's GameObject.